Pressing "play again" in the recording cards (the cup, food, listen-and-think and tianxin cards) does not really start over when a round is already under way. Timers and coroutines from the earlier round keep running, so after a reset right after the character is tapped, the old story still plays: chests open, toys appear, the show runs, or the end screen appears. The cup card also plays its intro backwards after a reset, and some moved objects are left out of place. Play again should always give a clean new round, and tests should prove it.

Each of these cards' ResetAll puts its objects back, sets state to 0, and schedules Question again with Invoke. None of them cancels anything first. FoodAR even says so in a comment: a reset mid-round leaves the earlier Invokes queued beside the new Question. ListenAndThinkAR's comment warns against calling ResetAll while Start's Question is still pending. So whatever the old round has scheduled still fires after a reset: the next recording, the hint, the story after the tap. SpeakIsOver and timer are not cleared either, so the new round can begin already thinking the last recording is done.

The fix that fits all four is to start ResetAll with CancelInvoke and StopAllCoroutines, and then clear SpeakIsOver and timer next to state and canClick. TianxinAR's Question already calls CancelInvoke so that it runs only once, but that guard only helps if Question runs at all. A reset taken after the tap has to drop the pending show itself. Guarding each callback with a state check would mean touching many methods per card. Wiping the schedule in the one place that starts a new round is simpler, and it matches how Question already clears things.

Some state also has to go back in place. CupAR sets the tumeimei intro clip to speed -1, which plays it backwards. The chest clips need -1 to close, but the intro should play forward as in Start, so its speed goes to 1. FoodAR moves FixdedPosition during the story, so ResetAll should put its localPosition back to the saved CameraPos. TianxinAR saves only the backpack position in Start. The tortoise moves too, so I'll save wuguiPrePos there and restore it in ResetAll, updating the doc comments to match.

For the tests, I first pull each card's setup into a small factory (Cup, Food and Listen, next to the existing Tianxin) that returns the card and the tappable character, so the story tests and the new reset tests share it. A shared helper should reproduce the hardest case. It counts "ProgressBar(true)" messages to see when the next recording opens, skips it with Skill, waits for Click to show, taps the character, and calls ResetAll right away. After that, the test runs for a while and asserts that the story's first visible effect never shows and that "ReGame(true)" is never told. For the cup that effect is the first chest, for food the first toy, for listen-and-think the table (zhuozi), and for tianxin the canzhuo object. The cup test also checks that the intro clip's speed is 1.

Other timings need their own checks. For food, I reset during the round while the first recording is up, and expect a second progress bar to open with Click still hidden. A second ResetAll should leave FixdedPosition at zero, and then I finish with the after-the-tap case. For listen-and-think, I wait for the first question voice, let a few frames pass, and reset. No progress bar should appear within the next few frames, because the new Question is 10 seconds out and the old one has to be gone. Then I run the tap case.

The frame limits need care. Each "nothing happens" window has to be longer than the old timers would have needed to fire, or the test proves nothing. Each positive wait also needs room, so the suite does not flake on slow runs.